The SMS history panel inside the call pop-up still embeds the older SMS inbox form. The contact history view, which also shows SMS, is moving to the newer inbox form. The pop-up should show the same newer inbox, so users see SMS history the same way wherever it appears.

In the pop-up control, the formSms field is typed as SMSApplication.SmsManager.SMSInbox. It is created lazily the first time the SMS history is needed. It is set to TopLevel = false, and then added to panelSmsHistory after that panel's controls are cleared. The contact history control is switching its embedded form to SMSInboxEx, which probably comes with a new grid adapter for the SMS folders. If the pop-up stays on the old form, the two views show SMS history differently.

The fix is to change both the field type and the construction to SMSInboxEx. The TopLevel and panel-hosting sequence stays the same, because SMSInboxEx is probably still a Form. I still need to check that it exposes every member the pop-up calls on formSms elsewhere, such as refresh or filter-by-number methods. A test should open the SMS history in the pop-up twice. The second open should reuse the cached instance, and the form should dock without throwing.